The horde-mode manager builds up small bits of clutter that add noise when someone reads it or looks at compiler output. In both the level-completed and level-not-completed analytics paths, the event name is copied into a second local variable for no reason before being sent. Several spawn calls add "as GameObject" casts to the result of Instantiate even though the prefab is already a GameObject. The cleanup should leave analytics event names, parameters and spawn behaviour exactly as they are, and make the class easier to read. Similar leftovers in other gameplay scripts should be tidied in the same pass.

Right now, when a horde level ends either way, the manager reads the level text from UIInformationManager, builds EventName from "Level" plus that text plus "Completed" or "Not Completed", and then sets EventName2 to that same string. EventName2 is used only once, as the name passed to UnityEngine.Analytics.Analytics.CustomEvent. The Google Analytics calls right after it already use EventName. So the second variable only adds a name that holds the same value.

The spawn code has the same kind of clutter. SpawnEnemy, the health-pack case and the weapon case each write Instantiate(...) as GameObject. Instantiate is generic on its argument type, so if GetCorrectEnemy(), healthPack and the entries of weaponsList are GameObject-typed, the result is already a GameObject and the cast changes nothing. Before I drop the casts I still need to check how those fields and that method are declared. If any of them returned a plain Object, removing "as" would turn the code into a compile error rather than a quiet null. That failure is loud, so it is easy to catch.

I'm choosing the smallest edits that change nothing. I will delete EventName2 and pass EventName to CustomEvent. I could instead keep two names on purpose, for example one for Unity Analytics and one for Google Analytics, but nothing in the code shows that anyone wanted them to differ, and they have always been equal. I'm also leaving the string building alone, including the missing space in "Level3Completed" that the comment describes. Renaming events would break continuity in existing dashboards, which is outside this cleanup.

For edge cases, the main point is that CustomEvent must get exactly the string it got before. Because EventName2 was a straight copy of an immutable string, this holds. The eventParameters dictionary contents (NumberOfAmmoWatches, TimeOnLevel or TimeToFinishLevel, and the other entries) stay as they are. For the casts, the only behaviour difference would come from a non-GameObject return, and as noted above that would not compile.

The same pass takes in similar leftovers elsewhere. AgentSpawner and CubePickupManager have the same redundant casts on Instantiate. LinearLevelManagerLvl2's NextStage can use stage++ on the TutorialStage enum instead of casting to int and back; this behaves the same for an enum. SwitcherSettings has a doubled "instance = instance =" assignment. FlyingObjectAttack declares a localPosition that is never read and two RaycastHit hitCheck locals that are never used. I'll remove those without touching the bullet pooling logic around them.

A test for this should check that on level completion and on level failure, the Unity Analytics custom event is sent with the name "Level" + level text + "Completed" or "Not Completed", and with the same parameter keys and values as before. Spawn tests should check that enemies, health packs and weapons still come back as non-null GameObjects placed at a spawn point. The main thing to confirm is that the project compiles cleanly and has fewer unused-variable warnings.